When the recording tool's chart shows the minimum and maximum markers, the chart keeps re-rendering. Every time the component renders, the marker series receive a freshly built list even though the extreme points have not moved, and that triggers yet another redraw. The chart should settle once the markers are unchanged, and it should still redraw when a marker moves, appears or disappears.

Today HighlightedMinPoints and HighlightedMaxPoints build a new list each time they are read. The list is empty in new-recording mode or when the index is negative, and otherwise holds ChartData at MinPointIndex or MaxPointIndex. The series component probably compares its points parameter by reference. A new list then looks like a change, the chart redraws, the series render again, and the getters hand over another new list, so the cycle never stops. The fix is to keep a cached list per marker in a backing field. Each getter compares the wanted point with what that list holds and returns the same list when the two match: empty when no point is wanted, or one element that is ReferenceEquals to the wanted ChartPoint. Only a real change produces a new list.

I compare by reference rather than by value. A different ChartPoint object at equal coordinates, for example after ChartData is rebuilt, should still count as new data. I keep the getters as expression-bodied properties that assign the field, so nothing that binds to them has to change. The cached list is never mutated, only replaced.

A test should pin down three things. Reading a property twice with the same index returns the same list instance. Changing the index returns a new list. Switching into new-recording mode or to a negative index gives an empty list, and that empty list is reused on later reads.